The speaker classes in the Minutes common model type several fields loosely. OriginalTime is a DateTime although it holds a duration, and DateCreated, Notes, Flags and Sequence are plain object. A speaker also has no parent link and no way to be created as new versus loaded from a stored row. Code that saves and loads public speakers needs typed fields and a clear new/loaded lifecycle.

Today PublicItemSpeaker carries RemainingTime and ElapsedTime as TimeSpan, but OriginalTime is a DateTime. DateCreated and Notes are object, and so are Flags and Sequence. The class has no constructor, so IsNew stays false unless someone sets it, and nothing records which item the speaker belongs to. Callers must cast everything, and OriginalTime cannot hold a duration properly. I am giving the fields concrete types: OriginalTime becomes TimeSpan to match the other timers, DateCreated DateTime, Notes string, and Flags and Sequence long. I am adding a ParentID for the owning row. I am adding two constructors. The parameterless one marks the object IsNew, and the long-id one sets ID for an object loaded from storage. SetId stays the way a new object becomes stored. This matches what I am doing to MemberItemSpeaker, Constituent and the new ItemField, so these models share one lifecycle.

Any code that assigned object values or a DateTime to OriginalTime will no longer compile. Those spots, probably in the data access layer, need a look. A test should check that new PublicItemSpeaker() reports IsNew, that the id constructor keeps ID and leaves IsNew false, and that SetId then clears IsNew.